The Restart Manager calls in the lock releaser and its interop helper check for success by comparing return codes against a bare literal 0. I want success to be spelled out by name, so the checks read as intended and stay consistent across both files.

Right now WindowsLockReleaser treats any nonzero result from RmRegisterResources as failure. When that happens it returns an empty holder list when finding holders, and it bails out early when releasing. RestartManagerInterop decides whether a session started by comparing RmStartSession's result to 0. All three sites are correct. The problem is that the literal 0 carries no meaning on its own, and a reader has to know that Win32 returns ERROR_SUCCESS as zero. I'll give the interop class a named success constant, ErrorSuccess, and compare against it everywhere. The constant belongs with the P/Invoke declarations rather than in each caller.

Behaviour must not change. The constant has to equal zero, and each comparison keeps its direction (!= for the two registration checks, == for the session start). The return code of the later restart/shutdown step is still ignored on purpose, so I leave that alone. I should search for any other raw 0 comparisons against Rm* results. Existing tests should pass unchanged. A small test confirming that ErrorSuccess is zero would guard against an accidental edit.